The gallery code uses misleading names. In the gallery list's selection handler, the tapped image is held in a variable called `tabSrc`. On the image view, the property exposing the bound `GalleryImageModel` is spelled `Mode`. Both names should say what they hold, so the code reads clearly and is easier to maintain. Behavior stays the same.

When a gallery item is selected, `ListViewOnItemSelected` casts `e.SelectedItem` to `GalleryImageModel` into a local called `tabSrc`. It then clears `ListView.SelectedItem`, which re-raises the event with null, and pushes `GalleryImagesCarouselView` with the full image list and that item. Nothing about the item is a "tab source", so I'm renaming the local to `model`. The null check stays: it still skips the re-raised null event, and the carousel still gets the same arguments.

The image view's `Mode` property is plainly a typo for `Model`, because it returns `BindingContext as GalleryImageModel`. Renaming a public property is breaking in a way a local rename isn't. Any code-behind usage or XAML binding path that names `Mode` probably needs updating, and a missed XAML binding fails silently at runtime rather than at compile time. I'll search the project for references. A quick manual check that tapping an image opens the carousel on that image, and that the view still shows its bound model, should confirm nothing changed.